When the log viewer reloads a log file that is still being written, an event that is only half written at that moment is lost for good. Later reloads skip past it. Every event should show up eventually, once its writer has finished it.

Right now Load reads the tail from Position with ReadToEnd, wraps it in a root element and parses it. It then sets Position to fs.Position, which is the end of everything read. A trailing event that is cut off mid-write either breaks the parse or is simply left behind. The next Load starts past it, so it never appears. I keep the single ReadToEnd, but only the text up to the last closing "</log4net:event>" tag goes into the XML. If there is no such tag, nothing is parsed. Position then becomes fs.Position minus the byte count, in sr.CurrentEncoding, of the leftover text after that tag. Counting in bytes matters because Position is a stream offset, not a character index. Re-seeking per event would be more work for nothing.

One side effect is that whatever follows the last event, even just a newline, is read again next time. So the existing test's expected Position becomes the file length minus 1. I add a test that appends the rest of the cut-off line and checks that "Disk almost full" shows up as the eighth item. The parse-error path still leaves earlier items added.